The activity diagram shapes no longer build against the current OpenAPI and diagram libraries. This shape's name label looks up the element name through an identifier that no longer resolves, and the file carries imports that are now unused or invalid. The module has to compile again, and the label still has to show the plain name.

Today resolveNameLabelText returns ElementEntity.getPropertyValue(PropertyNames.NAME), and the comment says the label shows the raw name with no stereotype decoration. The library now exposes the name key as CoreProperty.NAME, so the old reference probably fails to compile. Several using directives also point at namespaces this shape never uses, including Model.Semantics, UserInteraction, ModelPerformers, Model.Elements.Repository and OpenAPI3.Ide. Sibling files across the module are being fixed for the same drift: satellite locations, StackLayout constraints, ActionInfo overloads and metaclass constants. So this is one port of the whole module, not a one-off fix.

I swap in the new constant only and keep the method's behaviour: raw name, no stereotype prefix. I don't reach for a stereotype-aware label helper, because that would change what users see. I also drop the dead imports rather than keep them around, since some of those namespaces may no longer exist. A test should check that the label text equals the element's plain name, and that the text stays free of stereotype decoration when the element has a stereotype.